The GestureDetector exposes its callbacks through registration methods (AddTapped, AddDragged, AddPressed, AddDragStarted, AddReleased, AddDoubleTapped) and its state through getter methods (PressDuration(), CurrentX(), CurrentY()). That is not how WinForms code normally works. Handlers cannot be detached with the usual syntax, and call sites read like Java. The detector should instead offer standard C# events that consumers subscribe to with +=, and plain read-only properties for press duration and current position. Every consumer, including the drawing canvas and the panels, should keep behaving exactly as it does today.

Right now the canvas constructor wires the detector with five Add* calls. It passes empty lambdas for tap and drag-start and real handlers for drag, press and release. The handlers then read state through method calls. HandleReleased checks gestures.PressDuration() < 250 to treat a quick open-mode press as a tap and drop the stroke it started. The press handler seeds the path's move-to command and a new stroke from CurrentX() and CurrentY(). The drag handler compares the first point of the last stroke against the current position before calling AddPoint.

I'm reshaping the detector's public surface. Its Add* methods become events of type Action<float, float>, and the getters become get-only properties. I could keep the Add* methods as thin wrappers over the events. I'd rather not: that leaves two ways to register, and it still hides the unsubscribe path, which is the point of the change. Converting every call site is a mechanical edit. Because the handler signatures stay Action<float, float>, method groups like HandleDragged and the explicit new Action<float, float>(...) wrappers in the other panel still bind unchanged.

Other consumers have to move at the same time or the build breaks. That means the panel that disables the detector and subscribes Pressed, DoubleTapped, Dragged and Released, and the panel that feeds only Dragged and Released from its own mouse overrides. I'll also search for any remaining AddTapped, AddDragStarted or getter-call usages elsewhere. Inside the detector, raising an event with no subscribers has to be null-safe, probably via ?.Invoke. A registration list never had that problem, and the second panel leaves most events unsubscribed. PressDuration must keep its units and computation so the 250 threshold means the same thing. CurrentX and CurrentY must keep the same int type, because Point is constructed from them.

Tests should pin down the following. Each event fires with the right coordinates. Firing with no subscribers doesn't throw. A handler removed with -= stops receiving calls. On the canvas, a short open-mode press still leaves no mark, and a drag still records every point while redrawing only on alternate ones.